The product's code still lives under the old `_3S.ElreVia` namespace root, even though the codebase is meant to sit under `PELTELOR.ElreVia`. The hard-coded library list in the LibMan editor is part of that. It pulls in `_3S.ElreVia`, `_3S.ElreVia.Utilities` and `_3S.ElreVia.Core`, declares itself in `_3S.ElreVia.LibManEditor`, and names `_3S.ElreVia.Core.IEngine3` in full. This file should move to the `PELTELOR.ElreVia` root together with the rest of the codebase, so the namespaces stay consistent and the assemblies still resolve each other. Its behaviour must stay exactly as it is.

This file is a singleton holding the hard-coded list of libraries to update. On the first lookup it checks whether `SystemInstances.Engine` is an `IEngine3`. If so, it clears `_bNeedToLookForHardcodedOemLibs` and reads the `HardCodedLibs` value from the `ProjectEnvironment` section of `OEMCustomization` as a string dictionary, then merges each entry. Every reference to the engine interface is written out in full as `_3S.ElreVia.Core.IEngine3`, and the file's namespace and three of its usings start with `_3S.ElreVia`. Once the core assemblies move to `PELTELOR.ElreVia`, those names no longer resolve and the file stops compiling.

The fix is purely mechanical. I swap the root in the three usings, the namespace declaration and the three fully qualified `IEngine3` casts and type checks. I could shorten the qualified names to just `IEngine3`, since `PELTELOR.ElreVia.Core` is already imported. But keeping the qualified form makes this a one-for-one rename that is easy to review, and it matches how the FDT options code writes the same check. The OEM merge logic stays untouched: clearing the flag first, and rechecking when the engine is not an `IEngine3`.

The same rename has to happen across the other files: the LibMan diff node, the editor factory, FDT integration, package management and the data source objects. Their embedded resource paths such as `..LibManEditor.Resources.ManagedLibrary.ico` need the new root too, and the default namespace used for resource names probably has to match. A test should load the LibMan editor icons and check that OEM `HardCodedLibs` entries still merge into the list on the first lookup.